In CustomEditor, the cursor-position and compose/reply bindable properties are registered under the same name as IsBorderErrorVisible. Because three properties share one name, change notifications and anything else keyed on the property name cannot tell them apart. Each property should be registered under its own name so notifications clearly identify which property changed.

Right now IsCursorPositionSetProperty and IsComposeOrReplyProperty are both created with nameof(IsBorderErrorVisible). IsBorderErrorVisibleProperty probably uses the same name too. Any PropertyChanged handler or renderer that switches on the name will treat a cursor-position or reply change as a border-error change, and the reverse. The comment above these fields even calls this out. The fix is to give each registration its own name: IsCursorPositionSet for the cursor flag, and IsReplyMessage for the compose/reply flag. IsReplyMessageProperty is only an alias of IsComposeOrReplyProperty, so naming it after the public CLR property IsReplyMessage keeps the alias and the name consistent. I could add a separate IsComposeOrReply CLR property, but the alias suggests IsReplyMessage is the accessor actually used.

Once the names are distinct, the comment about the shared name is no longer true, so I drop it. Renderers or handlers that compare e.PropertyName against IsBorderErrorVisible to react to these other flags still need a look, because they will stop firing for them. A test should set each property and assert that the PropertyChanged name matches that property alone.